The gift box notification test and the share test hardcode the game title "Doggy Pop" and the exact notification wording, so they fail whenever the display name or message text changes. They should still check the timing and order of gift notifications being scheduled and cancelled, without depending on that text.

Right now the gift test buys Box2, waits, buys Box1, and then checks the printed output. It looks for a scheduled notification at 1800 s with the full "Doggy Pop" title and body, and for its cancellation. It also requires that the text just before the last "analytics: first time Coin_normal_box" line ends with the 300 s notification. The 1800 s and 300 s checks break as soon as the title or body wording changes. The analytics anchor also ties the check to where that analytics line happens to be printed. What I actually care about is the order of events: schedule at 1800, cancel at 1800, then schedule at 300.

So I'll use a regex to pull out only the "notification (cancelled: )?in N s" parts. Then I'll check that the last three matches equal that sequence. This checks order more strictly than the separate Contains calls did. If fewer than three matches exist, Skip keeps them all and the equality check still fails clearly. Select and Skip need System.Linq. The share test in the other suite gets the same kind of loosening, dropping the game name from its expected text.